In the perspective-camera resize script, the boolean that tracks the camera's current orientation has a vague name. A comment is the only thing that explains that `true` means portrait. The code should read clearly at each use, so readers don't need the comment to understand the orientation checks in Update.

At the moment `currentOrientation` is a bool where true means portrait. Landscape() sets it to false and restores the base `fov`. Portrait() sets it to true and doubles the FOV. Update compares `Screen.orientation` against LandscapeLeft/LandscapeRight and only switches modes when the flag disagrees. Expressions like `if (currentOrientation)` and `if (!currentOrientation)` don't say which orientation they test, so the meaning lives only in the doc comment. I'll rename the field to `isPortrait` so every check explains itself. I'm not replacing it with an enum or with ScreenOrientation itself, because there are only two states and a bool predicate is the smallest honest fix.

The comment stays but drops the "true means portrait" part. It keeps the note that the field starts false, which matches the landscape FOV read in Awake. The field is private, and I expect no other file refers to it. All behaviour stays the same: the assignments and conditions are unchanged apart from the name. Any existing test should still show the FOV doubling in portrait and being restored in landscape.